Rocket's forward-ray check uses vague local names: myray, array, dict, hittedGO, and a capitalised Receiver. This makes the friendly-fire logic hard to read and review. I want these locals renamed so they say what they hold, with the behaviour left exactly as it is. This is part of a wider naming cleanup across the weapon scripts.

CheckForwardRay builds a ray from the transform's position and forward vector. It casts RaycastAll with a length equal to the direction's magnitude and walks the hits. If a hit collider's object has no I_ThisObjCanGetDamage, it returns true. Otherwise it looks the object up in mainvariables.destroyableObjects and returns true when that entry's fraction differs from the rocket's own. The logic is fine. The names are not. "dict" and "array" describe types, not contents. "hittedGO" is awkward, and "Receiver" breaks local camelCase and reads like a type. I'll use forwardRay, hits, destroyableObjects, hitObject and receiverFraction.

I'm keeping this a pure rename. The dictionary indexer still throws if a damageable collider isn't registered, and the existing comment already calls that out. Switching to TryGetValue would change behaviour, so it stays out of scope here. The local name destroyableObjects matches the field it reads, and since it is a local, nothing gets shadowed. Tests for CheckForwardRay should keep passing unchanged: true for non-damageable hits, true for other-fraction hits, and the same result as now when every hit is same-fraction.